The per-account channel cache does not work: after the lists are fetched and the wait is over, the current account's channel data cannot go into the stored channel info. Saved accounts should reopen from the cached lists without fetching them again.

After the five-second wait, the coroutine reads the stored channel info from DataHandler.GetChannelInfo into a Dictionary<string, ChannelData>. It keys the entry by username plus server url and writes GameController.Instance.CurrentUserChannels into it. CurrentUserChannels is a ServerAPIDATA, not a ChannelData, so the value type of the dictionary does not match what is stored. The cache write is therefore broken. I will declare the local as Dictionary<string, ServerAPIDATA>. I could instead convert ServerAPIDATA into ChannelData before storing it. That would keep two shapes of the same lists in step for no gain, and the cache should hold exactly what the account uses at runtime.

This only works if DataHandler.GetChannelInfo and its matching save method also use ServerAPIDATA. I still need to check that. The update-or-add logic and the key format stay the same. A test should log in, restart, and click the saved account. It should then check that the lists come from the cache: there is no "Channels updated successfully" toast, and the live channel count is right.